After each text change, this rich-text control grabs keyboard focus and moves the caret to the end. That happens even when the text was changed from code while the user was working in another control. Focus should stay where it was, and when the control already had focus the caret and selection should stay put.

Today the refresh method ends, inside a try block, by calling Focus() and then Select(Text.Length, 0). Because the method runs after every text change, any programmatic update pulls focus into this control. It also throws away the user's caret position and selection, so someone editing mid-text gets jumped to the end. The method already saves and restores FX64_Utility.IgnoreSelectSetEvents around its work. I'll follow that pattern: at the start, before anything touches the text, I record Focused, SelectionStart and SelectionLength. At the end I call Focus() and Select with the saved values, but only if the control had focus before.

An edge case is text that got shorter. The saved start could then lie past the new end, so I should check that Select clamps it or at least doesn't throw. The existing try/catch around this block probably covers that case anyway. Tests should confirm three things. An update while another control has focus leaves focus there. An update while this control has focus keeps the caret offset. An existing selection keeps its start and length after the update.